The test helper can only click a dialog's button by its caption. Tests cannot fill in a dialog first, such as entering a start page, typing an activation code, or choosing from a drop-down list. So settings, activation and style dialogs cannot be driven end to end.

Today `Press` finds the single `Button` whose text matches and calls `PerformClick`, nothing more. The dialogs now share one layout: a label and an input per row, then one button. The inputs are either plain text boxes or drop-down-only combo boxes, and they are added to `Controls` in row order. I can therefore take the `TextBox` and `ComboBox` controls from `form.Controls` in collection order and fill them from a `params string[]`. This avoids reflecting into the protected `inputs` array or adding test-only accessors to each form. A `DropDownList` combo box should be set through `SelectedItem` rather than `Text`. Existing calls like `Press(f, "确定")` keep working with no values.

Passing fewer values than inputs leaves the rest untouched. Passing more throws on the index. Setting `SelectedItem` to a string that is not among the combo box's items probably leaves the selection unchanged, so tests should check the outcome. The settings tests should pin down two cases. First, an empty activation entry gets the warning and a rejected code gets the error message. Second, a typed start page changes where selection begins.